When a user picks a suggestion in the autocomplete control, the selection-changed event reports the old and new display texts instead of the old and new items. Subscribers expect the actual selected objects, so they can't tell which item changed without looking it up from the text.

In the suggestion-commit path, when the picked entry differs from the current selection, the code stores the new SelectedItem through SetValueNoCallback, refreshes the display with UpdateDisplayedText, and then calls RaiseSelectedItemsChanged(oldText, newText). Those two strings come from GetSelectedItemText and GetItemText(selectedSuggestion.Tag), so handlers receive display strings where the item values belong. The texts are still needed to decide whether the pick is the same entry, so I keep them for that comparison. I also capture SelectedItem before the value is overwritten, and pass that old item together with selectedSuggestion.Tag to the event. The comment describing the event values needs updating to match.

A capture taken after SetValueNoCallback would report the new item twice, so the read has to happen first. Two distinct items can share a display text. In that case the same-entry branch still runs, which is left as is. It is probably worth checking whether other places that raise RaiseSelectedItemsChanged pass items consistently. A test should select item A, then pick suggestion B, and assert that exactly one event arrives with A as the old value and B as the new value.